The installer form test drives installing and removing by calling the private OnInstall and OnRemove handlers through reflection. That skips the real buttons, so the test would still pass if a button were not wired to its handler or never reached it. The test should press the Install and Remove buttons the way a user does, on a form that is actually showing.

Today the test gets the form's `_list` and `_log` fields and then calls `Dialogs.Call(form, "OnInstall", form, EventArgs.Empty)` and `Dialogs.Call(form, "OnRemove", ...)` to run the handlers directly. It never touches the buttons, so a missing Click subscription, a renamed handler bound to nothing, or a button that stays disabled would all go unnoticed. I'll fetch the buttons through `Dialogs.Field<Button>(form, "_install")` and `"_remove"` and call `PerformClick()`, so the path runs through the event wiring. The field names `_install` and `_remove` probably match the form's members, but I need to check that before relying on them. PerformClick does nothing unless the button can be selected, and that requires the form to be visible. So I call `form.Show()` right after pulling the fields and before the first assertion.

The steps and assertions keep their order. With nothing ticked, clicking Install writes no BrimeVo.addin. With item 0 ticked, the log says "1 of 1 installed.", the addin and dll are in place, and the host starts with Succeeded. Clicking Remove logs "Revit 2024  removed." and deletes both the file and the folder. The one new risk is that showing the form makes the empty-selection message box block the test. I should check how the surrounding test setup handles message boxes before I rely on it.